The duel entry on the debug setting screen cannot be used from start to finish. A duel that has no mission behind it probably still goes into the mission result flow when it ends, so it never returns to the debug screen. The ITEM screen under DEBUG SETTING shows nothing at all. A debug duel should play to WIN or LOSE, show the result, and then return to the debug setting screen. The ITEM screen should list the player's holdings, or say clearly that no user is logged in. Tests should cover these screens as a user reaches them, starting from the DEBUG SETTING button.

The current debug test sets `mbDuelMode.Settings` to null and adds the `mbDuelEntrance` component to a new GameObject by hand. It taps PLAYER > and DUEL START, and then only checks that the Duel level loaded and that both unions were filled in. Nothing follows the duel to its end. When the duel finishes, the end sequence sets `m_End` and `m_isWinSeq` and then, on a win, builds an `EndMissionRequest` result. A debug duel has no `gv.Instance.MissionData`, so that path has nothing valid to report. Separately, the item dump's `OnGUI` is empty.

For the duel end, I'll check `MissionData == null` before any of the mission work. When it is null I call `Common.releaseAll()`, load "DebugSetting", clear `m_NextScene` and return. I prefer this over faking a mission for the debug entrance. Faking one would reach the server request and the roulette, which a debug duel should not touch. The null check also leaves the real mission path exactly as it is. For the item screen, `gv.Instance.My` is null before login, so `OnGUI` must handle that case. It shows "NO USER" and returns. Once a user exists, it lists GIL, CRYSTAL and AP, then WEAPON, BIKE, MATERIA and FRIEND, each as a count over its limit.

The test should go through the UI the way a user does. It taps DEBUG SETTING, then DUEL, and checks that both sides read None. It picks a side with PLAYER > and ENEMY >, then expects KURO against e001001. After DUEL START, the screen should show e001001 in the Duel level. One touch skips the mission start. Then three on-beat taps follow, after waits of 40, 38 and 37. The comment in the test gives the damage as (100 − 20) × (1 + 16 × 3), which beats the debug boss's 1000 HP. So I assert that 3920 is on screen, then that WIN appears after another wait. After a longer wait, the loaded level must be DebugSetting. The timings are tight, so if the beat windows drift, this test is the one that shows it.

A second test walks through the remaining dumps. IPHONE SETTINGS should show the `SystemInfo.operatingSystem` line. QUALITY SETTINGS should show "3 Good *", where the asterisk probably marks the current level. RENDER SETTINGS should show fogMode ExponentialSquared. ITEM should show NO USER while logged out. Then, inside a `MenuPlay` with a logged-in user, I load DebugSetting and tap ITEM. The screen should read the user's actual Gil followed by CRYSTAL : 10. Both checks matter because they cover the null-user branch and the filled one.